When interest due dates are merged with principal due dates into one installment schedule, things go wrong. If the interest dates run out before the principal dates do, the merge can index past the end of the interest-date array and throw. Interest-only installments are also written one slot ahead of the next free position, so the slot they should fill is skipped and the last one can fall outside the schedule. Each interest-only date should fill the next free slot in order, the merge should stop cleanly when interest dates end, and equal dates should still merge.

The merge walks the principal dates with Vm_NrVctoP. For each one, an inner loop first takes every interest date in Av_VtVctoJr that falls before the current principal date and writes it as ClTpParc.Interest. The inner loop stops on DateTime.MinValue or when Vm_NrVctoN_ passes Av_QtdC. It never checks Vm_NrVctoN_ against Av_VtVctoJr.Length, though. If the interest array is full of real dates and they all precede the current principal date, the next read goes past the end and throws. The later equality test for a combined PrincipalWithInterest installment reads the same element with no guard either.

The second issue is ordering. Vm_NrVctoAg_ is incremented before each write, on the assumption that index 0 belongs to the caller. Because the guard is then "<= Av_QtddParc", an interest-only date can be written at index Av_QtddParc, which is probably one past the end of Av_VtVcto and Av_VtTpParc. The slot at the current value is also skipped.

I'll change the order to write first and then increment, tighten both guards to "< Av_QtddParc", and put a Vm_NrVctoN_ < Av_VtVctoJr.Length check first in the inner loop condition and in the equality test, so the array is never read out of range. I'm keeping the MinValue sentinel and the Av_QtdC cap because callers probably rely on both. The "<=" in the Av_QtdC comparison stays as it is; whether it should be "<" needs its own look. The comment about reserving index 0 has to go.

Tests should cover several cases: interest dates that run out before the principal dates end, a final interest date earlier than every principal date, an interest date equal to a principal date becoming one combined installment, and interest dates beyond Av_QtddParc being dropped with no exception. Each test should check exact positions in the merged dates and their types.